The touch-pad handling code in the touchInput component copies its incoming argument into a second local before comparing it. In ProcessFingerInput and in the touch handler that moves the controller stick, that local is called `name`, which in a MonoBehaviour reads like the GameObject's own name. In TurnOffButton it is a `button` copy of `theButton`. Readers can mistake which name is being tested. I want these methods to test the value they are given directly, with no redundant copies, and with exactly the same lighting, dimming and direction-flag behaviour as today.

Today ProcessFingerInput takes `objName`, copies it into a local string called `name`, and runs an if/else-if chain over "controllerButton1" to "controllerButton8". Each branch dims the previously lit button through TurnOffButton when one is lit, records the new one in buttonLit, and sets the pressed button's colour to full alpha. TurnOffButton does the same kind of thing with an int: it copies `theButton` into `button` and branches on 1 to 8. Each branch clears one or two of playerController's upPressed, rightPressed, downPressed and leftPressed flags and puts that button's alpha back to 0.4. Further down, the touch handler calls ProcessFingerInput(objName) and then declares its own `string name = objName` to choose the direction flags, lastUpDownPressed and the controllerStick localPosition.

None of these copies does anything. The arguments are never reassigned, so the local always holds the same value as the parameter. The `name` copies do cause harm, though. A MonoBehaviour inherits a `name` member, and a local with that name hides it. Someone reading `if (name == "controllerButton1")` can easily take it as a check on this component's own GameObject rather than on the touched object. That confusion is the main reason to clean this up. The `button` copy in TurnOffButton is only noise, but removing it keeps all three methods consistent.

I will compare `objName` and `theButton` directly in every branch and drop the three local declarations. I considered going further: turning the chains into switch statements, or into a table indexed by button number that holds the renderer, flags and stick offset. The repetition clearly suggests that. It would change much more code, though, and risks small mistakes in which axes each diagonal clears or which offset it uses. The goal here is to remove a misleading name with zero behaviour change, so I am leaving the structure and every comparison string, number, colour and position alone. The comments explaining buttonLit, the 0.4 alpha, lastUpDownPressed and the 0.03/0.02 stick offsets stay where they are.

For edge cases, string `==` in C# compares by value and handles null the same whether it is applied to the parameter or to a copy. A null or unrecognised objName still matches no branch and does nothing, as before. An out-of-range int passed to TurnOffButton still falls through every branch. ProcessFingerInput and TurnOffButton are public virtual, and their signatures and parameter names are unchanged. Any overrides or callers, including the call that passes buttonLit into TurnOffButton, should be unaffected, though it is worth a quick search for subclasses to confirm.

Nothing else needs to change. The only other concern is whether the touch handler's scope already defines something else named `objName` in a way that conflicts. It does not, because the old code already assigned from `objName` at that point. I should also check that no later part of that handler, past the stick-positioning chain, still refers to the `name` local. If it does, it would silently start reading the component's inherited `name`. That is the one place where this cleanup could change behaviour, so I will check it carefully.

A test should pin down behaviour rather than structure. For each of the eight button names, ProcessFingerInput should leave buttonLit set to that button's number and that button at alpha 1. The previously lit button should drop to alpha 0.4 with its direction flags cleared. TurnOffButton(n) should clear exactly the axes for n: one axis for 1, 3, 5 and 7, and two axes for the diagonals. The touch handler should set the same flags, lastUpDownPressed values and stick localPosition for every button. An unknown name should change nothing.